When the screen size changes, EdgeDetectMeshLines makes new edge-detect and glow render textures and never frees the old ones. Because they are hidden and don't-save, they pile up in GPU memory every time the window is resized. Each stale texture should be released when it is replaced.

Today the property getters for _edgeDetectResult and _glowResult rebuild their RenderTexture whenever the cached one is null or its width or height no longer equals Screen.width / PIET or Screen.height / PIET. They just overwrite the field. The old texture has HideFlags.HideAndDontSave, so Unity won't unload it on its own, and every resize leaks one texture per buffer. The fix is to destroy the existing texture, when there is one, just before assigning the new one. I'm using DestroyImmediate rather than Destroy. This is an editor-visible, hide-flagged asset that may be replaced outside play mode, and a deferred Destroy is not allowed there.

The null check matters on the first call, when there is nothing to free. I should also check whether the component releases both textures when it is disabled or destroyed. That would be a separate leak that this fix does not cover. A test should resize the screen several times and confirm that the number of live RenderTextures stays steady and that only the current size is still allocated.